The RFC_READ_TABLE calls across the SAP_NET_App readers use meaningless local names for the tables they work with: `table1` for the field list, `table4` for the WHERE options, and `table5` or `table2` for the returned rows. The numbering matches nothing and differs from one reader to the next, so each query is hard to read and compare. I want these locals named after the RFC table they hold (FIELDS, OPTIONS, DATA), and the same names used in every reader. Queries, results and progress reporting must behave exactly as they do now.

Each of the three query methods in this file follows the same pattern. It sets DELIMITER and NO_DATA, fetches the "FIELDS" table into `table1` and appends one row per column name. It fetches "OPTIONS" into `table4` and appends the WHERE text, one or two lines. It invokes the function on `rfcDestination`, fetches "DATA" into `table5`, and iterates its structures, reading the "WA" value from each row. Along the way it computes `count` as `(int)table5.Count`, which feeds `percentSegment` for the progress bar.

The problem is readability, not behavior. The suffixes 1, 4 and 5 look like positions in some list, but none exists here, and another reader in the project calls its DATA table `table2`. A reader has to go back to the `GetTable` call to learn what each variable holds. Naming each local after its RFC table gives `fields`, `options` and `data`, which makes every block read like the parameter it fills and keeps the names the same in every reader. While I'm on those lines I'll also drop the `(int)` cast on `Count`. `Count` already yields an int, so the cast does nothing.

The repeated Append/SetValue pairs suggest a larger step: a helper that takes a list of field names and option lines, or a shared routine for the whole RFC_READ_TABLE round trip. I'm deliberately not doing that now. A helper would change the structure of every reader at once and would be harder to review as a no-op. A pure rename is easy to verify by reading, and it sets up any later extraction by first making the blocks look alike.

The edge cases are all about keeping things exactly as they are. The second method builds the VBELN condition from `salesOrder`, treating null as an empty string and doubling single quotes. That expression has to carry over character for character, including the leading '0' and the trailing " AND ". The option strings "(WERKS EQ '5451')", "(LABST > '0')" and the VBELN BETWEEN range must not change. The order of the field names matters too, because the parsing code below splits "WA" on ";" and presumably reads columns by position. Reordering or dropping any of them, such as WERKS in the first method or LABST in the third, would quietly shift the parsed values. The progress arithmetic, with its guard for a zero `count`, stays the same apart from the variable name.

The same rename has to be made in the other readers that share this pattern. That includes the ones selecting VBELN/POSNR/ETENR/ETTYP, PSPNR/POSID and MATNR/PLANT_IND, and the last of these used `table2` for DATA and has no OPTIONS table at all. Each method declares its own locals, so there is no risk of name collisions between methods. Still, I'll check that no variable named `fields`, `options` or `data` is already declared in an enclosing scope of those methods. I'll also check that every reference to the old names inside the `foreach` bodies and after the loop is updated, since the compiler will flag any I miss.

Since the change should not alter behavior, a test should pin down what gets sent and what comes back. For each reader, the FIELDS rows and OPTIONS text passed to RFC_READ_TABLE should match the current values exactly, including the escaped `salesOrder` condition when the input contains a quote or is null. Given a stubbed DATA result, the parsed rows and the progress increments should be the same as before, including when DATA is empty and `percentSegment` falls back to zero.